Task type and run status are checked against bare numbers (0, 1, 2 for task types, 4 for the failed status) across the automation foundation code. Readers have to rely on nearby comments to know what each number means, and the comments can drift. Replace these numbers with named values so each check says what it means. Runtime behaviour must stay exactly the same.

Today the task type is read from the options XML as an int, through SettingsService.GetOptionXML. It is then compared to literals. 2 selects the API path and reads ApiUrl. 1 selects the executable path, reads ExecutablePath and builds the "exeArguments" parameter. 0 matches parameters against the script class's fields and properties. A comment is the only place that says which number is which. A second file does the same when it chooses a contract name, and it sets StatusID to 4 with a "FAILED" comment. I want a TaskType enum with MEF, Executable and API members, and I will compare it through an (int) cast. Switching TaskTypeID to the enum type would ripple into GetOptionXML<int> callers and other code. The cast keeps storage and parsing as they are.

The enum values must be exactly MEF = 0, Executable = 1 and API = 2, or every branch silently changes. The same goes for the status enum's Failed member, which must be 4. It is cast to byte for StatusID, so the underlying values matter. Unknown task type values should still fall through every branch, as they do now. The other files that still use literals probably need a look as well. A test should fix the numeric values of each enum member, and check that types 0, 1 and 2 still take their own branches.